Several feature view models each carry their own copy of the logic that turns a feature's worst alert status into its state icon (a warning or error image, otherwise none). Keep that mapping in one shared place so every feature shows the same icon and future changes happen once.

This view model works out maxStatus from the non-null group states, defaulting to AlertStatus.None, and then switches on it inline. Warning sets FeatureStateIcon to the common image "Action_Warning_48x48.png" via ResourceHandler. Error sets it to "Action_Error_48x48.png". Anything else clears it to string.Empty. Other feature view models probably repeat the same switch. I'd rather put it in the shared feature base class, as a protected ShowFeatureStateIcon(AlertStatus), than keep a per-class helper or a static utility. FeatureStateIcon lives on that base, so a protected instance method can set it directly.

This class then just calls the helper after computing maxStatus. It no longer needs the Resources using, though the base now needs the DataModel using for AlertStatus. Behaviour has to stay identical: None and any status other than Warning or Error still clear the icon. A test should check that Warning, Error and None each produce the same FeatureStateIcon as before, including the empty-groups case that falls back to None.